The prescription/patient details action decides whether to show an ABHA profile photo by reading a shared global value. That value is process-wide, so one request's photo can appear on another patient's record. Each request should use only its own photo.

Right now the action resets Global.ABDMimageofpatientdetaisd to an empty string near the top. Then, for each reader row, it checks that same global to decide whether prisecription.abhadetailsprofileimagephooto is null or holds the image string. A static global is shared by every request. If another request writes a photo into it between the reset and the check, this patient gets someone else's image. The reverse can happen too, so a real photo gets dropped. I want the decision to rest only on state owned by this method call.

I'll add a local abdmPhoto next to the other local strings, like PreferredAbhaAddressenter, and start it as empty. Both the empty check and the assignment will use it. The branch still sets null when it is empty. I'm keeping the existing reset of the global, since other code may read it; that still needs a look. If the local never gets filled anywhere in this method, the photo will always come out null. So I need to check where the image is actually fetched and make that code write to abdmPhoto. A test should run two requests side by side with different photos and confirm each response carries only its own image, or null when there is none.